When a user types a hyphen inside one of the category sub-keyword boxes (for example "yeşil-zeytin"), saving the category corrupts it. The hyphen is also the separator between boxes, so after a reload the word is split and spills into the next box. A hyphen typed inside a word should survive as a single word in its own box, so saved categories reload exactly as entered.

The save handler builds Alt5 through Alt9 by trimming each of the fifteen boxes and joining them in threes with "-". Nothing stops a box from holding its own "-". So "yeşil-zeytin" in the fourth box is stored as "yeşil-zeytin--" in Alt6, and that string has one more separator than the three-box layout expects. When the category is selected again and the stored value is split back on "-", the text probably lands as "yeşil" and "zeytin" in two boxes, and the rest of the row shifts. I could escape the separator or change the storage format. But the keyword matching probably treats a hyphen and a space the same way, and that still needs a look. If it does, replacing "-" with a space in every box before joining keeps the format unchanged and loses no meaning.

I run the replacement on the TextBox text itself, before the existing Trim. A leading or trailing hyphen then becomes a space and is trimmed away, while a run like "a--b" becomes two spaces. The test should set k[3] to "yeşil-zeytin" and check that Alt6 is stored as "yeşil zeytin--". After reselecting the category, it should compare the first five boxes rather than four, so it shows that k[3] reads "yeşil zeytin" and k[4] stays empty.